The FLAC reader and writer spell out metadata block types as bare numbers (1 through 6) throughout parsing, rewriting and header emission. Comments such as "//Picture" are the only hint of what each number means. The default padding size is also a hard-coded literal. This makes the code hard to review and easy to get subtly wrong when someone touches one switch and not another. I want every place that reads, counts, matches or writes a block type to use the project's named FLAC block-type constants, and the padding size to use its named value, with no change in behaviour or output bytes.

Right now the class decides what a metadata block is by comparing against raw integers. The `HeaderFrame` property looks for `FrameType == 4`. The offset-summing switch lists cases 1 through 6. The main parse switch handles 6 as picture, 4 as Vorbis comment, 1 as padding, 3 as seek table, 2 as application and 5 as cue sheet. The copied-block count uses `is 2 or 3 or 5`. The rewrite loop masks `frame[0] & 0x7F` and compares with 4, then skips 6, 4 and 1. On the write side, header bytes get 4, 1, 2 and 3 assigned directly. The padding-conversion path ORs in a literal 1 after keeping the last-block bit. Only some of these have comments, and the comments disagree in style.

The issue isn't a bug today. It's the spread of meaning across many literals. A reader has to know the FLAC block-type table by heart to check that, say, the copied-blocks count and the later skip switch agree on which types are preserved. Named constants make that agreement visible. `FlacConstants` already carries `HEADER_TYPE_PADDING`, `HEADER_TYPE_APPLICATION`, `HEADER_TYPE_SEEKTABLE`, `HEADER_TYPE_VORBIS_COMMENT`, `HEADER_TYPE_CUESHEET` and `HEADER_TYPE_PICTURE`. Using those is better than adding a private enum here, which would duplicate the table and need casts at every comparison. The padding literal 4096 passed to `WritePadding` should become `PADDING_SIZE`. I still need to confirm that this resolves to 4096 in scope, so the default padding block size stays the same.

These constants have to be true compile-time `const` values. They appear as `case` labels and inside an `is ... or ...` pattern, and both require constants. I'll check their declared type too. Assigning one to `tmpArr[0]`, a byte, compiles without a cast only if it's a constant whose value fits in a byte. The vorbis header line already casts to byte explicitly. The padding-conversion `WriteByte` call wraps the whole OR expression in a byte cast, so the last-block bit from `tmpArr[0] & 0x80` is still preserved and only the low bits change to padding.

There are a few spots I'll leave alone. `NumberOfUnknownFrames` uses `FrameType > 6`. That's a range boundary ("anything past picture"), not a single type, and rewriting it as `> HEADER_TYPE_PICTURE` would hide the intent rather than clarify it. The vorbis header's last-block value 132 is 0x80 combined with 4. I'll keep it as is so that expression changes minimally. The nearby comment about block types 4 and 0 stays accurate. The now-redundant trailing comments like "//Vorbis comment" can go, because the constant names say the same thing.

Nothing outside this file should need to change, because I'm only consuming existing names. I'll scan the rest of the file for any other bare block-type comparisons I might miss. Leaving one literal 4 next to a named constant would undercut the point. I'll also check that the switch in the parser still has no duplicate case values. If two constants were accidentally equal, the compiler would reject the duplicate labels, so that mistake can't slip through quietly.

Because this is a pure rename, tests should pin down identical bytes. Reading a file with picture, Vorbis comment, padding, seek table, application and cue sheet blocks should report the same offsets, sizes and `HeaderFrame` as before. Saving tags should produce output byte-for-byte equal to the current writer, including the padding block length and last-block flags. It's also worth a case where a picture block gets turned into padding. That checks the rewritten first header byte keeps its high bit and carries type 1.